When I change a database's recovery mode in the properties dialog and save, the server should get exactly the model I picked. The value that is applied should be read the same way as the value used to decide whether anything changed.

The save path reads the selected item as a ValueObject(Of [Enum]) and decides whether the recovery model changed by comparing Convert.ToInt32 of its mValue against mDatabaseInfo.mRecoveryModel. When it does differ, it passes CInt(xObjectSelectItem.mValue) to setDatabaseRecoveryModel. mValue is typed as the general System.Enum, not a concrete enum. Whether VB's CInt handles a value of that static type the same way Convert.ToInt32 does is at best unclear, and it may not be accepted at all. Even if it works, the check and the applied value go through two different conversions for the same number.

I'll use Convert.ToInt32 in the call, matching the comparison just above it. Enums implement IConvertible, so this yields the underlying integer for any recovery model item in the list. Nothing else in this method needs to change. The read-only branch further down uses IIf with enum members directly, not this conversion. A test should check that choosing BULK_LOGGED passes its integer value through unchanged.